The WPG header class in the image codec uses meaningless one- and two-letter field names such as f, fs, fp, b, fq, fr, e, fl, fm, fn and fo. Anyone reading the decoding paths, including page creation, row-length calculation, the run-length loops and record parsing, has to work out from context which field is the width, height, bit depth, resolution or record offset. Please give these fields descriptive names so the header and its readers can be understood and maintained. Behaviour must not change: the same files decode to the same pages, with the same resolution, palette and errors.

The WpgHeader class holds what ReadFileRecords finds while it walks the WPG records. When it meets a type-11 record, it stores the stream position in fs, sets f to 1 and reads the plain bitmap header into fn. When it meets a type-20 record, it sets f to 2 and reads the extended header into fo. Either way it then copies width, height and depth into fp, b and fq, and hres and vres into fr and e. Record type 15 fills fm with startdata, count, width and height. The file preamble goes into fl. The rest of the codec reads these opaque fields. Page creation uses fp, b and fq and picks the resolution from fn or fo based on f. GetRowLength uses fp and fq. The three row-decoding loops run while row is below b. The page loader seeks to fs and re-reads fn or fo depending on f.

Nothing here is functionally broken. The problem is that the names say nothing, which makes it easy to mix up width and height, or the record-kind flag and the record offset. So I will rename them by meaning. fl becomes fileHeader, fm becomes bitmapSize, fn becomes bitmapRecord and fo becomes extendedBitmapRecord. f becomes bitmapRecordKind, fs becomes bitmapRecordStart, fp becomes width, b becomes height and fq becomes depth. fr and e become xResolution and yResolution. The names follow what ReadFileRecords assigns into them, so the mapping rests on the code and not on guesswork.

I could instead wrap the short fields in descriptive properties, or add comments. Both would leave two names for the same thing, and call sites could drift between them. A straight rename keeps a single source of truth. The field declarations probably sit in another part of this partial class, so they must be renamed there too, along with any other file in the project that touches these members. I still need to search for every use before the build will pass. The types stay as they are: width and height remain uint, depth remains byte and bitmapRecordKind remains byte.

I must leave the logic alone, including its quirks. xResolution and yResolution are still cast to byte, which truncates resolutions above 255. The page resolution, however, comes from bitmapRecord or extendedBitmapRecord directly, so it is not affected. GetRowLength still divides by 8 / depth, which is only meaningful for depths up to 8. The early break when a bitmap record and a palette have both been seen stays as it is, as does the break for 24-bit. The check that throws when the kind, depth, width or height is zero stays identical. The row-repeat error before the first row keeps its exact message text.

I also need to check where the names might now clash. The header has its own width and height fields, and bitmapRecord has width and height members of its own. Inside WpgHeader, this.width is unambiguous. I should still confirm that FormatInfoBase does not already define Width, Height or Depth members that these new names could shadow or confuse. Case differs, but a quick check is worthwhile.

Tests should show that behaviour is unchanged. Decoding sample WPG files that use the plain bitmap record and the extended one should produce the same dimensions, channel depth, resolution numerators and palettes as before. The 1-bit, 8-bit-with-palette and 24-bit paths are worth covering. A file with a zero width or depth should still raise INVALID_HEADER_FOR_FORMAT. A row repeat on the first row should still raise its error. A width that is not a multiple of the pixels per byte should still give the rounded-up row length.